When a rule assigns a new value to an Integer or DateTime sensor, the value is stored, but the change is never reported. So an output sensor's OnNewValue is not called, unlike for the other types. Such assignments should notify listeners exactly when the value really changes.

In the rule processing, the Integer and DateTime branches write straight into sensor.Value and never set valueChanged. The branches above them probably already stage the parsed value in ValueNew, compare it with Value, and only then copy it and flag the change. Whatever runs after the switch and relies on valueChanged then never fires for these two types. That is why an OUT sensor like Hall.Count gets 43 but its OnNewValue is never called. I could set valueChanged unconditionally, but then every rule pass would notify even when nothing moved. So I follow the same ValueNew-versus-Value pattern: compare as int or as DateTime and update only on a real difference.

The casts assume Value already holds a boxed value of the right type. Whether it can be null for a fresh sensor needs a look. The test should set Hall.Count's flags to OUT, run the rule, and check both the value 43 and that OnNewValue received that same sensor.